When a chart is closed, the trade robots running on it keep going, and the controller still holds that chart's bar feed in its per-chart map. Closing a chart should stop every robot attached to it and forget its bar data. Otherwise robots act on a chart the user can no longer see, and the closed chart and its bars are never released.

The controller keeps `_tradeRobotBarsByChart`, keyed by `ChartViewModel`. Two start paths add an entry holding a `ChartBars` the first time a robot goes onto a chart, then run each robot in its own `AppDomain`. Nothing removes the entry or stops robots when the chart goes away. That only happens if someone calls `StopTradeRobots` explicitly. `ChartViewModel` already raises a `Disposed` event, and the bars class subscribes to it, so the controller can listen to the same signal rather than relying on each view's close path to call into it.

I subscribe right where the map entry is created, in both start paths. That gives one subscription per chart, because it happens only when the key is new. The handler unsubscribes itself, calls `StopTradeRobots` for that chart, and then removes the map entry, so stopped robots no longer see bars. I should check that `StopTradeRobots` copes with a chart whose robots have already been stopped. A test should dispose a chart that has running robots and check three things: the robots stop, the entry is gone, and a second dispose or a restart on a new chart behaves cleanly.